In FrmFitGain2, Step3Select and Step4Select are compared against FrictionDataSelectType.Static, an enum that does not describe those selections. The comparisons should use each step's own measure values. Then the choice of result object reads correctly and stays correct if either enum is reordered.

Three places compare a step selection against FrictionDataSelectType.Static. The first is in the step 3 branch that copies either fg_result_1st or fg_result_2nd into fg_result. The second is in the step 4 stop path that suspends fg_result_fric or the md result. The third is in chkStep4_Start_Sub's resume/restart logic, which picks FriResult from fg_result_fric or fg_result_md. Each check only works if Static happens to share its underlying value with the "first" or "friction" member of the step's own selection. That is fragile and misleading. Step3Select and Step4Select probably are declared with Step3Measure and Step4Measure types.

So I compare Step3Select to Step3Measure.First and Step4Select to Step4Measure.Friction. I leave the branch bodies unchanged. The suspend and resume sites must stay on the same test, because the comments say they pause and resume the same object. I still need to check those enums' member values and any other uses of FrictionDataSelectType with these selectors. A test should pin down which result object each selector value picks in all three places.